Text extraction fails for files with no extension, because the PDF check cannot handle an empty extension. Also, restoring a file from cold storage clears its flag but leaves its cold-storage records behind. Both cases should work cleanly, without errors or stale records.

There are two PDF branches, one when `ContentinPath` is empty up front and one after the text filter is disposed. Both call `Path.GetExtension(FilePath).Substring(1).ToUpper()` and compare the result to "PDF". For a file with no extension, `GetExtension` returns an empty string, and `Substring(1)` on it throws. I compare the whole extension, including its dot, against ".PDF". That keeps the `ToUpper` case folding, so ".pdf" still matches, and no substring has to be taken. A null `FilePath` is a separate matter and I leave it alone.

`RestoreFileFromColdstorage` only sets `TOCOLDSTORAGE = 0` through `UpdateFileInformation`. Any COLDSTORAGE rows for the file stay behind and probably keep it listed or queued as archived. I use the same parameterised delete that the recycle-bin deletion path uses, matching `FILECODE` or `OBJECTCODE` against the code, so both places clean up the same way. The method's return value still reflects only the flag update. Tests should cover an extensionless file, an upper- and lower-case PDF, and a restore that leaves no COLDSTORAGE rows for that code.